Several helper types in the converter have opaque generated names, such as _g3638 and _g4150. Code and doc comments refer to them, so calls like _g3638.StartsWithAttribute and comments that mention _g4150 are hard to read. These types need descriptive names that say what they do, and every reference should use the new names, so the translation code is easier to follow and maintain.

In TransFunctions, PrepareLine calls _g3638.StartsWithAttribute to decide whether a leading attribute bracket should be stripped. The doc comment on QualifyMembers says bare field reads are qualified by their _g4150. Neither name tells a reader anything. _g3638 is the partial class of declaration-line tests, so I'm renaming it DeclarationLines. _g4150 is the field member-info type, so it becomes FieldMemberInfo. This is a pure rename with no behaviour change: the attribute stripping and the qualifying logic stay exactly the same.

The other references have to change at the same time. That includes the class declaration itself, MemberSymbol's field and its Field property, and the doc comments in MemberInfoBase and CodeModel.ConvertFields. Since _g3638 is partial, every part of it needs the new name. I'd also sweep the project for any remaining _g3638 or _g4150 text, including comments. The existing conversion tests should produce identical output, and that is the thing to check. A build proves the references resolve.